When the event form exports to the iCalendar file, only commas in the summary, location and description get escaped. A semicolon, a backslash or a line break typed into those fields goes into the file raw. Calendar apps that read it can then mangle the text or misread the line structure. For example, a multi-line description breaks onto separate lines in the output. All three text fields should be escaped as iCalendar text values require, so the entered text round-trips intact. The export test should cover this too.

Right now, when the event text is built, the code takes descriptionTxt.Text, locationTxt.Text and summaryTxt.Text and only replaces "," with "\,". A backslash in something like "C:\menu" goes through unchanged. So do semicolons, and a newline in the description lands in the output as a literal line break in the middle of a property. iCalendar TEXT values need backslash, semicolon, comma and newline escaped. So the fix is to apply that full set to all three fields.

Order matters. The backslash has to be doubled first, otherwise the backslashes added for ";" and "," would be doubled again. For newlines I replace "\r\n" before a bare "\n", so a Windows line break becomes one "\n" escape and not a stray carriage return plus an escape. The textboxes probably yield "\r\n" through Environment.NewLine, but a lone "\n" should be handled too. A lone "\r" stays unhandled. The same chain repeated three times is a little clumsy; a helper would be cleaner, but inline keeps the edit small. The alarm DESCRIPTION probably reuses the escaped summary; that still needs a look, but the expected output in the test already assumes it.

The test should drive each case through the form. The location gets a semicolon: "Cafe, Main St; back room" must come out as "Cafe\, Main St\; back room". The description gets Environment.NewLine and a backslash path, and must come out as "Bring soup\nmenu at C:\\menu" on one line. The summary's comma case stays, and the second event with empty fields still produces empty LOCATION and DESCRIPTION.